The audit part of the main view model still declares two observable properties, the clustered-duplicates target path and the last audited folder path, that no longer seem to do anything. They add noise to an already crowded class. They should go, and the folder audit should keep working as it does now.

In this partial of MainViewModel, `_clusteredDuplicatesTargetPath` and `_lastAuditedFolderPath` are `[ObservableProperty]` fields. The toolkit turns them into public `ClusteredDuplicatesTargetPath` and `LastAuditedFolderPath` properties with change notification. They are probably leftovers from an earlier flow. Before deleting them I need to search the whole project for the generated property names and the backing fields, and also for any `On...Changed` partial hooks. If C# code still uses them, the build will fail, and I will see it. XAML bindings are the real risk, because a stale binding to a missing property only fails quietly at runtime. So I also need to grep the views.

I'd rather delete them than keep them around or mark them obsolete. Dead state in a view model that is split across partials makes the real audit state harder to follow. The neighbouring fields, `_folderAuditReportText`, `_hasAuditResults` and `_missingFromAlbumsPhotos`, stay as they are. To check the change, I'll build the project and run a folder audit, making sure the report text, the results flag and the missing-from-albums list still fill in and display as before.